The order-history test only checks that some invoice image appears after tapping "viewHistoricalTransactionBtn". It never checks which invoice loads first. The invoice viewer should open on the retailer's invoice, and its first image request should be for that one. A regression here would currently go unnoticed.

Today the test taps "viewHistoricalTransactionBtn" and waits until the "invoicepdfview" ScaleImageView has a RawImage with non-zero length. Any invoice image satisfies that, so if the switch started on a different invoice, or the first request went to another endpoint, the test would still pass. I want to pin down which invoice the view fetches first. The cleanest way is to watch the HTTP paths, not to read the image bytes.

AppUpdateTests already has a Requests helper that records the paths the app sends while it lives. I can wrap the tap and the wait in a using block on it and then assert on the first path that ends in "invoiceImg". That assertion is that the path ends with "/metro/invoiceImg". Keeping the scope tight around the tap avoids picking up earlier requests. Filtering on the "invoiceImg" suffix skips unrelated calls made along the way. The Share steps after this stay outside the block.